The generated table-schema classes don't agree on where the shared persistence types live. Some write `ORM.iTableObjectSchema`, `ORM.FieldObjectDefinition` and `BelnoLin.ORM.ObjectVersion`. Others use `BelnoLin.Persistence.Library.*` or plain `BelnoLin.*`. Because of this, the schema folders can't all build against a single library namespace, and every relocation means fixing many files by hand. The REVISION_HISTORY schema for Oracle 9.0.3, like its siblings, should refer to these types by their simple names and resolve them from one place. Its columns, sizes, flags and version must stay exactly as they are.

Right now REVISION_HISTORY in `BelnoLin.Schema.Oracle903` implements `ORM.iTableObjectSchema`. Its `ObjectVersion` property is declared as `ORM.ObjectVersion` but builds a `BelnoLin.ORM.ObjectVersion(9,0,3,EngineTypeEnum.Oracle)`. The static `ret` map and the `Fields` property are typed as `SortedList<string, ORM.FieldObjectDefinition>`, and each column is added as a `new ORM.FieldObjectDefinition(...)`. The short `ORM.` prefix works only because C# looks for `ORM` by walking outward from `BelnoLin.Schema.Oracle903` and finds `BelnoLin.ORM`. `EngineTypeEnum` is already written unqualified, which suggests the file already has a using directive that brings in the namespace where that enum lives.

The related files show the real problem. The SqlServer1100 REVISION_HISTORY uses `BelnoLin.Persistence.Library.*`, the Oracle902 INVENTORY_BALANCE uses `BelnoLin.*`, and this Oracle903 group uses `ORM.*`. These are three different homes for what are probably the same four types. As long as each schema family hard-codes its own prefix, the types can't sit in one namespace without some of these files breaking.

One option is to pick a single fully qualified prefix and write it out everywhere. That would still tie every generated file to a namespace path, so the next move would mean the same churn again. A type alias per file is another option, but it adds a name nobody else uses. Dropping the qualifiers and relying on the file's using directives keeps the generated text simple and puts the namespace choice in one line per file. That fits how `EngineTypeEnum` is already referenced here. The column definitions do not change: REVISION_ID with size 8 and the true flag, TYPE with size 1, HISTORY_ID with 80, COMMENTS with 250, and the rest keep their arguments. Only the type names lose their prefix.

I still need to check the using block at the top of this file and its siblings. It has to import the namespace that now holds `iTableObjectSchema`, `ObjectVersion` and `FieldObjectDefinition`, or the simple names won't resolve. I also need to make sure nothing nearer in scope has the same name. A class or namespace called `ObjectVersion` or `FieldObjectDefinition` under `BelnoLin.Schema` would be found before the imported one. The property named `ObjectVersion` with a type also named `ObjectVersion` is fine in C#. The same edit applies to REVISION_NUMBERING and the other Oracle903 tables, and the other schema families need equivalent treatment.

There isn't much behaviour to test, so the main check is that the whole solution builds. Beyond that, a small test should confirm that REVISION_HISTORY can be assigned to `iTableObjectSchema`. It should also confirm that `ObjectVersion` still reports 9, 0, 3 and Oracle, and that `Fields` still returns the same seven keys with the same sizes and flags.